The ad network wrappers (Chartboost, Unity Ads, AdMob, Appnext) have naming problems that make the code harder to read and maintain. One field has a misspelled name. Video registration loops call their local wrapper "intWrapper", which suggests an interstitial. Preload loops copy each dictionary value into a throwaway local before loading it. A constructor parameter carries a leading underscore, which is the convention for fields. The wrappers should read clearly and consistently, with accurate names, so future work on them is less error-prone. Runtime behaviour must not change.

In the Chartboost wrapper, the `Chartboost` component that `Chartboost.CreateWithAppId` returns is stored in a field spelled `_insctance`. The same field then runs `ConnectRoutine` through `StartCoroutine`. When video entries are registered, each `ChartboostVideo` is found or created in a local named `intWrapper` and added to `_videos` under its alias. That name was probably carried over from the interstitial loop, and it misleads readers. In `Preload`, the loop variables are named `chratboostInterstitial` and `chratboostVideo`, and each value is copied into a local just to call `Load()`. The interstitial type name `ChratboostInterstitial` has the same transposition, but renaming a type reaches beyond this file, so I leave it alone.

I fix the field to `_instance` and update both places in this file that use it. It is private, but anything else that reaches it by name still needs a check. I rename `intWrapper` to `videoWrapper`. In `Preload`, I name both loop variables `pair` and call `pair.Value.Load()` directly. This keeps the iteration order and the calls exactly as they are; only the names and the extra local change. The Unity Ads wrapper has the same `intWrapper` pattern in its video loop, so I apply the same rename there. AdMob and Appnext get the same inlining of `Load()` in their preload loops. Appnext's constructor parameter `_withPreload` becomes `withPreload`, so it no longer looks like a field.

All of this is renaming, so no test should need new assertions. It is enough that everything compiles and the existing behaviour holds: videos register under their aliases, every cached interstitial and video is loaded once on preload, and the Chartboost connect timeout still starts on the created instance.